The drink-volume calculation in DrinkCalculator, and a few neighbouring scripts, carry leftover noise that makes the geometry harder to read and review. Examples are repeated construction of a zero vector, arithmetic such as adding 0f, and temporaries that are assigned and then immediately returned. Please tidy these spots so the intent reads directly, while the computed volumes, gravity direction, coordinate lerp and loader timing stay numerically identical. The goal is clarity for future maintenance of the pouring math, with no change in behaviour.

In DrinkCalculator the method that picks the minimum and maximum line calls GetDistanceToPoint with a freshly built new Vector2(0f, 0f) four times. That is the origin, so Vector2.zero says the same thing more plainly and gives the same value. In the triangle-area branch, the check a.y > height + 0f adds zero and can become a.y > height. The returnValue local is returned immediately, so the expression 0.5f * b.x * a.y - s1 - s2 can be returned directly. None of this touches the min/max selection, the tangent terms, or the s1 and s2 corrections, so the volume curve should not move.

The same kind of cleanup fits the related scripts. In Drink, the gravity sign uses a double negative, !(z < 0) ? 1 : -1, which I can flip to z < 0 ? -1 : 1. The subtle point is z == 0: both forms give 1, so a direction parallel to up keeps the same sign. In DrinkController, (-Rect.height) * 1f / 2f reduces to -Rect.height / 2f. The Coordinate lerp can return its struct directly. SceneLoader can assign this.minTimeLoader without the shadowing local. In Singleton, Instance != this relies on the comparison working on the base object. That probably uses Unity's Object equality and should match the cast form, but I want to confirm it.

I am deliberately not restructuring the geometry or hoisting the repeated cosines. That would risk floating-point differences and widen the review. A test should pin the volume outputs of DrinkCalculator for a spread of angles, including cases where a.y lands exactly on height and b.x exactly on width. It should also check the gravity vector for directions on either side of up and exactly at up.